The BEM "Listagem 1/3 Férias 12/2020" menu button opens the same report as the ordinary BEM suspensions/reductions listing. Instead it should list, for employees with BEM agreements, their 2020 vacations with the 1/3 paid in the vacation payroll and the part left for 12/2020.

Right now the button handler calls Menus_Frm400 with the option "BEM_LISTAGEM". In this form's option dispatch, "BEM_LISTAGEM" leads to Imprimir_Covid19_Suspensoes_Reducoes. So the vacation 1/3 button only prints the suspension/reduction report again. The screen title says something different, but the output is the same. I'm giving the button its own option string, "BEM_LISTAGEM_FERIAS_202012", in the handler. I'm also adding a matching Case in the dispatch that calls the new routine Imprimir_Covid19_Ferias_Terco_202012 in the printing module. I'm not reusing "BEM_LISTAGEM" and branching on the title, because the dispatch keys on Opcao alone and a separate Case is how every other report is selected.

The option string in the handler and in the Case must match exactly, otherwise the click falls through silently. Whether Menus_Frm400 or other code in this form also reacts to "BEM_LISTAGEM" (for example, to enable filters) probably needs a look, so the new option behaves the same. The test should click cmdBEM_ListaFerias202012 and check the following. The report title appears. ANA's two vacations show the right 1/3 amounts. BRUNO, who has no BEM agreement, is left out. The quantity and total line is correct.